The serialization test only checks that a lock item survives a DataContractSerializer round trip. Lock subscriptions also go over the wire, but nothing checks that their entity name, entity id, client id and session id come back intact. I want the test to cover subscriptions too, so a missing or misnamed data member gets caught.

Right now DataContractSerializerCarriesEveryDataMember builds a serializer for LockItemBase inline. It writes the lock to a MemoryStream, rewinds the stream and reads it back. It then compares ToString and the client address, and checks that the ILockServiceCallback on the copy is null. LockSubscription is never serialized in any test, so if one of its members lost its DataMember attribute the property would come back as its default and no test would notice. Copying the write/rewind/read block a second time would work, but it invites drift. I'll pull it into a small generic RoundTrip<T> helper that builds the serializer from typeof(T) and casts the result back.

One side effect: for the lock, typeof(T) becomes NewLock's static return type rather than LockItemBase. That is probably the same type, or at least a compatible one, but it is worth a look. For the subscription, I'll set all four properties to distinct, non-default values ("Invoice", 42, "client-1", "session-1"). That way a dropped member can't pass by matching a default. I'll compare them as one tuple so a single assertion shows every field. Nothing outside the test has to change.